Reading the serial number or summary text of a freshly created interop struct, before either value has been set, currently throws instead of returning something. These getters should return what the struct would actually marshal: 16 or 32 NUL characters, respectively.

Both getters pass their backing byte array straight to Encoding.ASCII.GetString. The serialNumber and summaryText fields are only assigned in the setters, so on a default instance they are null, and GetString throws ArgumentNullException. That makes a plain read of an unset value, such as a debugger display, a log line or a round-trip test, fail. Unmarshalled, an unset fixed buffer is all zeros, so the getter should report that. I will coalesce to a zero array of the fixed length, 16 for the serial number and 32 for the summary text, rather than allocating in a constructor, which a struct's default value would skip anyway.

The existing behaviour of keeping trailing NULs stays as it is, and I will update the comment to describe the unset case. Tests should check that a default instance reads back as exactly 16 and 32 NULs, and that a set value still reads back padded.